The trajectory export popup only knows about the TrajectoryRecorder objects that existed when it first woke. Recorders added to the scene later cannot be selected or exported and are left out of the count. The popup should pick up the recorders currently in the scene whenever it opens, and whenever its panels refresh in preparation mode.

Right now `trajs` is filled once in Awake with `FindObjectsOfType<TrajectoryRecorder>()`, and the comment there says so. OnEnable subscribes to `objectManager.TargetChanged`, calls `SetCurrent(1)` and then `RefreshPanels()`, all working from that stale array. If a recorder is created after Awake, `SetCurrent(1)` can reject the index when the array was empty, and the recorder never shows up in the selection or count. The cause is simply that the array is never gathered again.

I'll keep the Awake lookup and gather again in two places. In OnEnable I do it before `SetCurrent(1)`, so the first-recorder selection works on fresh data. In `RefreshPanels` I do it inside the `PREPARATION` branch, since that is where recorders are likely added while the popup is open and target changes trigger it. An event from the recorders themselves would be tidier, but that needs changes elsewhere, and a scene scan on open and on refresh is cheap enough here. Outside preparation mode the array stays as it was last gathered. I'll update both comments. A test should add a recorder after Awake, then reopen the popup and check that it can be selected. It should also check the case with no recorders, where `SetCurrent(1)` still rejects the index.